The special mission screen needs, for each chapter, its missions in order and each mission's current clear state from the user's progress. Today chapters know only their first and last mission IDs, and nothing fills in mission states. Without that, the screen cannot show progress or pick the next mission to clear.

At the moment the repository's constructor only writes each mission's ID into its ClearData.StageID. A chapter holds just MissionIDFrom and MissionIDTo. GetStageClearStateFromUserDocument already works out one mission's state from the user document, using the highest finished ID and the lowest unfinished ID across the chapters, but nothing stores that state on the data. I plan to fill each chapter's Missions list in the constructor by walking MissionIDFrom to MissionIDTo inclusive and calling GetMissionDataByID. That fixes the order, and it puts null in the list for an ID that has no row, which matches what the chapter data documents. Doing this once at load is cheaper than having the UI rebuild the ranges each time.

State depends on the user, so it cannot be set at load. I am adding a separate LoadProgress that sets every mission's ClearData.State by reusing GetStageClearStateFromUserDocument. This follows what the event repository does. The scene module calls it before reading any states. A test should check that the missions appear in chapter order, that a missing ID gives null, and that the states are ToClear or cleared as expected after progress is loaded.